Hit strength classification in the client presentation still tests the old critical and headshot hit flags. The flag set is now Damaged, Killed, SprintHit and Blocked, so heavy hits come from sprint hits or high damage. Presentation should follow that set and build again.

Today StrengthFor returns Light for any blocked hit, and for any damage type other than Melee or Projectile. Otherwise it returns Heavy when the flags carry Critical or Headshot, or when damage reaches HeavyDamage, and Normal in every other case. The hit flags have been reworked elsewhere to Damaged, Killed, SprintHit and Blocked. The combat client now reads its "crit" from SprintHit and the hit-marker code already treats SprintHit as the special kind, so the sprint hit takes the place of the critical. I swap the flag test for SprintHit rather than dropping the flag branch and keeping only the damage threshold, so a sprint hit still reads as heavy, as the marker and sound paths suggest.

The block and non-melee/projectile short-circuit stays first, so a blocked sprint hit is still Light. I update the comment to match. A test should cover four cases: a sprint hit below HeavyDamage gives Heavy, a blocked sprint hit gives Light, a sprint hit with a non-melee type gives Light, and damage at exactly HeavyDamage gives Heavy.